The LAV-AD weapons HUD hard-codes fallback magazine sizes (385 rounds for the GAU and 8 for the Stinger). The same values are probably also defined wherever the vehicle is configured, so the display can drift out of step with real loadouts. The HUD should take these numbers from the vehicle's shared configuration, so that tuning happens in one place. The mouse-button check in key capture should also read more cleanly.

In the HUD panel, each ammo line passes the live magazine size (mag0, mag1) when it is positive. Otherwise it falls back to a literal: 385 for the GAU row and 8 for the Stinger row. Across the mod, tuning numbers are moving into per-vehicle config classes such as LavAdConfig, CougarConfig, and HumveeConfig (waterjet spin, buoyancy drag, exhaust offsets). These HUD literals are the same kind of duplicated magic number. I'll replace them with LavAdConfig.GauReadyAmmo and LavAdConfig.StingerReadyAmmo. Those constants need to exist there, holding the same 385 and 8, so the display doesn't change. The mag > 0 guard stays as it is, so a real magazine size still wins, and the stowed-ammo argument on the Stinger row is left alone.

Separately, the key-capture handler casts KeyCode to int before checking the Mouse0 to Mouse6 range. Enums compare directly in C#, so I'll drop the casts. The range and the early return stay identical. A test should check that the HUD still shows 385 and 8 when mag sizes are zero, and that mouse buttons are still ignored during rebinding.